The multi-month calendar drop-down has several display and selection problems. When it is set to show more than one month, only the first month's header, days and separator line are painted; the other months stay blank. The day-name column width can come out too narrow for long day names. Limiting a range selection with a maximum selection count lets one extra day through, and extending a selection backwards from the anchor is clamped incorrectly. Regions created to invalidate the control are also never released. All months should render, columns should fit their names, and selections should respect the limit exactly.

In the paint routine, when `monthColumns` and `monthRows` are both positive, the code fetches only `months[0, 0]`. It calls `DrawMonthHeader` and `DrawDays` for that one month and draws the separator line under its last week row. Any further months in the grid get the background fill and nothing else. The fix is to wrap that same body in nested loops over rows and columns. Each month then computes its own line position from its own cell rectangles, `a(5, 0)` and `a(5, 6)`, and uses the same `visualSettings.ajv` choice between the gridline pen and `rx.g()`. I keep disposing the per-month pen inside the loop. A single 1×1 calendar must still look exactly as it does today.

The day-width calculation measures each entry in `dayNames` and widens when `(int)sizeF.Width + 4 > dayWidth`. It then assigns only `Width + 2`, so the width it stores is still smaller than the width it just tested against. I make the assignment use +4 to match the test. The other calendar source has the identical measuring loop with the same mismatch, so it gets the same correction to keep the two from disagreeing. The two invalidation helpers build a `Region` just to pass to `Invalidate` and then drop it. Since `Region` holds a GDI handle, I dispose it right after the call.

The selection clamp has two errors. With no `rangeAnchor`, the end is set to start plus `maxSelectionCount` days. That is an inclusive span of `maxSelectionCount + 1` days, so it should add `maxSelectionCount - 1`, which matches the anchored branch's `-maxSelectionCount + 1`. In the anchored branch, the start is moved to `anchor - maxSelectionCount + 1`. That only makes sense when the anchor lies after the current start, meaning the user is dragging backwards. `JNSBA.a` probably returns a sign like a date compare, so the condition has to be `> 0` rather than `< 0`. I still need to look at the branch that follows to confirm it handles the forward-drag case consistently.

Tests should render a 2×2 calendar and check that every month has a header and days. A three-day limit should give exactly three days both without an anchor and when dragging backwards from an anchor. Long day names should fit in their measured width. Repeated invalidation should not grow the GDI handle count.